The offline-sale test only checks forwarding when the POS logs on with the default SQL Server main database. Sales recorded while offline should also be confirmed as sent to a PostgreSQL main database once the connection returns, and that backend currently has no coverage.

Today OfflineSaleIsSentToMainLater first logs on with ftLogOn(0). It asserts that ftDataRecSend(1) returns null, puts through a sale, then logs on again with ftLogOn(0). It checks that ftDataRecSend(0) returns null, that no PanChit row is left with PctJunsong=0, and that the main-side count from PosDb.gsSelectMain matches iBefore. The parameter to ftLogOn appears to pick the main database type, so the "back online" step is hard-wired to the SQL Server path. My guess is that 1 selects PostgreSQL, which the new test names assume.

I'll move the body into a private static helper that takes that selector as iMySQL. Two thin [Fact] methods call it with 0 and 1, which avoids copying the whole scenario. The first log-on stays at ftLogOn(0) because it only sets up the offline state. Only the reconnect step uses the selector. Both tests should pin down the same outcome: no unsent PanChit rows remain, and the main table count matches iBefore for each backend. I'll still look at whether the existing try block restores gsCodeDate so the two facts don't leak state into each other.